Two small parsing problems in the driver listing. A value that is quoted and followed by a `;` comment keeps the comment text and a stray quote. A device whose name is part of another device's name, such as "USB Hub" after "Generic USB Hub", is left out of the entry's device list. Both should come out right.

Right now the key/value reader cuts at the first `;` only when the value contains no `"` at all. A line like `DriverVer = "1.0" ; note` keeps everything. The later `Trim('"')` only strips the opening quote, because the value ends in `note`, so the value comes out broken. I want a single pass that toggles a quoted flag on each `"` and stops at the first `;` seen outside quotes. This handles both cases: a `;` inside quotes stays in the value, and a comment after a quoted value is dropped. Unquoted values still cut at the first `;`, as they do today.

The device merge checks `e.Devices.IndexOf(name)` as a plain substring, so any name contained in an earlier one is treated as a duplicate. Since `Devices` is joined with `"; "`, I will wrap both the list and the name in that separator and look for a whole-entry match, still ignoring case. A name that itself contains `"; "` could match two adjacent entries and be left out. That seems unlikely, but I am noting it.

Tests should cover three things: a quoted value with a trailing comment, a `;` inside quotes, and two devices where one name is a substring of the other.